The client still sends requests using the old `noblesse.Request.Command` names. After the protocol's command enum was renamed, the collection manager's set-collection requests and many other call sites no longer match it. The client needs to build again and keep sending the right commands.

CollectionManager sends a set-collection request from two places, and both set `command` to `CHAR_SET_COLLECTION_CMD`. The shared command enum has been renamed so each command matches the request field it carries, like `set_collection` here. The old name probably no longer exists, so this file won't compile. The fix is to use `SET_COLLECTION` in both spots. I don't want to keep an alias or cast to a raw number, because that would hide any later mismatch in numbering. The rest of the request stays the same, including `collect_type` and the `hero_group` list.

Many other files need the same rename, such as the PvP list, coupon and guild search requests, and a few go through cast enums like `CMsgCommand` and `ProtocolID`. I still need to check that every renamed name keeps its old numeric value, so the server still gets the same command. A test should build the request and check that its command value equals the old value.